When a SortedObservableCollection is created with both an initial collection or list and a comparer, the items stay in the order given and are not sorted. They should come out sorted right away, just as they do when the comparer is set later.

The two constructors that take a comparer chain to the plain collection or list constructor and then write straight into the `comparer` backing field. The `Comparer` property has its own setter, and that setter probably re-sorts the existing items when a comparer is assigned. Assigning the field bypasses the setter, so the initial items keep their input order until something else triggers a sort. The fix is to assign through the `Comparer` property in both constructors. I prefer this to adding a sort call to each constructor, because the sorting logic then stays in one place. I still need to check that the setter behaves well when the base constructor has just filled the list, and how it handles a null comparer.

A test should build the collection from an unsorted list plus a comparer and assert the sorted order straight away. For example, BatchProjects named "b" and "a" with BatchProjectComparer should yield "a", "b". Other code that might rely on the old field assignment still needs a look.